The custom-drawn burn/capacity bar creates a new brush and pen every time it paints, and never releases them. Each repaint leaks GDI handles. On a long burn with frequent progress updates, the process can run out of GDI resources, and drawing can fail or the app can become unstable. The painting code should release every GDI object it creates once that object has been used.

The paint routines in this drawing code each create their own GDI object. The background pass makes a SolidBrush for LightGray, fills the bounds, and drops it. The frame pass makes a pen, draws the frame and the dashed and solid marker lines at lowX and midX, then goes out of scope. Each of the three fill segments builds a brush, fills its rectangle, and leaves it. The segments are the base fill, the one starting at lowX, and the one starting at midX. Brush and Pen wrap native handles, and nothing here calls Dispose. So the handles are freed only when the finalizer runs. During a burn the control repaints often, which is probably enough to pile up handles well before a GC.

The smallest fix is to call Dispose on each object right after its last use, inside the same block that created it. Wrapping each one in a using statement would also protect the exception path. Explicit Dispose calls keep the existing declare-then-assign style and touch less code. I need to check that none of these brushes or pens is cached or shared elsewhere, because disposing a shared instance would break later draws. A test should repaint the control many times and check that the process's GDI object count stays flat.